The scenery test's check that the tree scrolls is fragile. It asserts that the first right-hand bough has left the container's list by the end of the climb. With only a fixed pool of bough objects, that same object can legitimately be back in the list. The test should instead confirm that the right trunk keeps cycling through boughs while the player swipes.

Right now the test takes TrunksRight[0] before the swipe loop and ends with Assert.DoesNotContain on game.TreeContainer.TrunksRight. The same test also asserts that exactly 18 "bough_" objects exist, so the boughs are probably pooled and recycled rather than created anew. A recycled bough can land in TrunksRight again, and then the assertion fails even though the tree scrolled correctly. Whether it passes depends on where the loop happens to stop, which has nothing to do with the behaviour the test is meant to check.

I'll seed a HashSet<GameObject> with the starting TrunksRight and add the current list to it on each swipe iteration. At the end I'll assert that more than three distinct boughs passed through the list. That stays true however the pool rotates, and it still fails if the list never changes. The threshold of three assumes the initial list holds no more than that, which I should confirm against the tree container. The 18-object count, the cloud and back-tree wrap checks, the record check and the empty-errors check stay as they are.